When I pick a different date, the invoice and show-phone checkboxes for the two guardians can keep ticks from the previously loaded record. This happens when the new row names neither guardian, or has no economic responsible or phone id. The form then shows wrong information. Each load should reflect only the current row's data.

Right now the row-loading code reads EconomicResp_ID and ShowPhone_ID and, when they are non-zero, ticks chkInvoice1/chkInvoice2 or chkPhone1/chkPhone2 for whichever guardian's Actor_ID matches. Nothing ever sets these boxes to false. A tick from an earlier row therefore stays when the id is zero or matches neither Guardian1Actor_ID nor the second guardian. The existing comments even say this outright. Other fields like txtEmail are simply assigned, so they don't have the problem.

The simplest fix is to set both boxes of each pair to false just before the id checks. The existing matching logic then turns on at most the right one. I could add else branches to each if, but that means covering the zero case, the no-match case and the other guardian separately. Clearing up front handles all of them in one place. The comments need to describe the new behaviour. A test should load a row whose ids match guardian 1, then one with zero ids, then one with an unmatched id. After each load it should check that no stale tick remains, and that a matching row still ticks only the correct box.